The TimeSpans enum carries a set of alias members (all, None, SinceBeginOfUsage, Days, Month) that duplicate its real values. Filter pages pick spans through these aliases, so the same span goes by several names. The aliases should be dropped so every page names each span one way.

Right now this filter control's Setup sets SelectedTimeSpan to TimeSpans.Month, and DoSetNoFilter sets it to TimeSpans.SinceBeginOfUsage. Both are aliases declared at the end of the TimeSpans enum, with Month = LastMonth and SinceBeginOfUsage = All, and the enum's own comment says they are "the names the filter pages use". Because they share values with the real members, enum-to-string, localized descriptions and combo-box binding can probably show a different name than the one assigned, or show duplicates. I am deleting the aliases rather than keeping them and marking them obsolete, so the enum has one name per value.

In this file I switch to LastMonth and All. The values stay the same, so behaviour does not change, and the Setup comment about last month versus since-begin-of-usage still holds. Every other filter page that uses an alias has to change in step: the ERV pages use all and become All, and the Excerpts pages use Days and None and become Today and All. The project will only compile once every reference is fixed. A test should check that Setup selects LastMonth and DoSetNoFilter selects All.